The synthetic booth backend that the app's tests talk to has drifted from the current device API. Its claim, payment-intent, session-preparation, share-reserve and upload responses use older field names and shapes, and it spots a guest preparation request by a marker the client no longer sends. Tests run against this fake therefore check a contract the real service no longer has, and can pass or fail for the wrong reasons. The fake should accept the current request bodies and reply with the current field names, so the tests exercise the client's real parsing.

Right now the fake handler answers each booth endpoint with snake_case objects that mirror an older contract. A claim reports whether it is first or repeated under a plain `status` key. The payment intent reply carries `intent_id`, `claim`, `amount_cents` and `checkout_url`. A session POST counts as a guest preparation only if the body has `prepare_guest`, and it reads the descriptor from `guest_plan`. Share-reserve echoes `session_id`, and the upload reply never says whether the share was published.

The client's requests and parsers have probably moved on. I'll bring every reply onto the current names. Claims report recorded or replayed under `start_idempotency`. The payment intent moves to camelCase, `intentId`, `creditState`, `amountCents` and `checkoutUrl`, but `ok`, `paid` and `status` stay as they are. Share-reserve returns `linkId`, still filled from the request's `session_id`. Preparation returns `plan_hash` in place of `config_hash`. I'm keeping this to renames and small shape changes. The ordering logic stays put: the one-shot 409 `native_choice_config_changed` flag and the `Claims == 1` check are what the existing tests rely on.

Detecting a preparation is the subtle part. There is no explicit marker any more, so I'll treat a session body as a preparation when it has a `plan` object and no `start_key`. I'll read `descriptorId` out of that same `plan` element. A real session start probably carries `start_key` and may also carry a plan. Checking for `start_key` first keeps those starts out of the preparation branch, so they don't bump `Preparations` or use up the one-shot 409. A body with neither key still falls through to the start path, as before.

For uploads, I'll add `share_published`, true only when the `x-upload-primary` header is exactly "1". An absent header or any other value gives false. Tests should then pin down a few things. The first and repeated claims report recorded then replayed under the new key. The intent reply parses through the camelCase names in both the open and the paid-and-held states. A session start that includes both `start_key` and `plan` is not counted as a preparation. Only a primary upload reports the share as published. Any test assertions that still read the old names need a look too.